When the background top or bottom of a control is set as a percentage, the value is read with an integer default. A fractional percentage, such as 12.5%, probably does not come through correctly. It should be kept as a float, the same as the non-percent path.

In the getters for background top and bottom, the percent branch calls Helpers.GetArg with an integer default of 25. The non-percent branch passes controlHeight / 4f, a float. GetArg is generic over the default's type, so the percent branch probably asks for an int. If the stored argument is a float like 12.5, it is either truncated or makes the lookup fall back to the default, depending on how GetArg converts. I still need to confirm that in Helpers. The percent string then loses its fraction.

The smallest fix is to pass 25f in both percent branches, so the argument is read as a float in both branches. I'll leave the percent flag handling and the "%" suffix as they are. Whole-number values should still print without a decimal, since a float 25 formats as "25". A test should set backgroundTop and backgroundBottom to a fractional percent and check that the output keeps the fraction. It should also check that the default still prints "25%".